The spread engine's asset-definition data layer still uses the old database identifiers, such as the SYBASE_MAIN, SYBASE_COMMON, SYBASE_DEFINITION and DEFTN_RATES_COMMON members of DBN. It also still expects DCPairCrossesReq in the spread engine's own DataContract namespace. The shared library now names databases by their logical role (rates, DCD, common, definition), and the request type has moved to the market services DataContract. Until this code follows, it does not build against the new library. Each method should open its first connection on the database that actually holds the tables it touches.

Every method in DB_AssetDef follows the same pattern. If the instance field oConn is null, it asks PELRORIO_DB_FACTORY for an accessor keyed by a DBN member, then runs its SQL. Most of the keys are the old physical-server style names. SYBASE_MAIN is used for several unrelated jobs: generating the next CurrencyDetails ID, spot bid/ask style inserts and some definition updates. DB_InsertUpdate_RatesSpotBidAsk takes DataContract.DCPairCrossesReq. Inside this namespace that probably resolves to the spread engine's own DataContract, where the type no longer lives. The neighbouring DB classes are moving to the role-based names and to PelroRio.Services.MarketServices.DataContract.DCPairCrossesReq, so this file has to move with them.

For the type, I could add a using alias. Qualifying the parameter as MarketServices.DataContract.DCPairCrossesReq is simpler and matches the fully qualified form the other classes now use. From inside PelroRio.Services.MarketServices.SpreadEngine.DB, that partial name should resolve outward to the market services namespace. I still need to confirm there is no closer MarketServices member that would capture it.

The database keys are not a one-to-one rename, so I want to get them right. SYBASE_COMMON maps cleanly to CommonDBName, and the Common_Data queries already prefix the table with PELRORIO_DBN.Instance().CommonDBName. The assetdef existence check belongs with DefinitionDBName. SYBASE_MAIN has to be split by what each method touches. The CurrencyDetails next-ID lookup and the other currency-level inserts go to DCDDBName. The rate-related methods go to RatesDBName. The remaining definition updates go to DefinitionDBName. DB_InsertUpdate_RatesSpotBidAsk used DEFTN_RATES_COMMON and becomes RatesDBName. One SYBASE_DEFINITION use needs a different target. Just before it calls GetNextValueString on CurrencyPair/CurrencyPairId, the method calls IsCurrencyPairExistDCDDBName. That strongly suggests the CurrencyPair table lives in the DCD database, so I point that one at DCDDBName, not DefinitionDBName. Keeping the old names as aliases in DBN would avoid this per-method work, but it would hide these distinctions, so I'd rather resolve each call site.

There is a caveat I cannot fix with a key change. The factory call only runs when oConn is null, and oConn is an instance field. A sibling class even says outright that an accessor opened earlier by another method, on another database, gets reused. If a caller invokes a Common_Data method and then a CurrencyPair method on the same instance, the second still runs on the first accessor. The new keys only decide which database the first call on an instance opens. This reuse needs a separate look. It should not be folded into this rename.

The other DB classes get the same treatment at the same time. The audit, rates, cross-definition and checker classes switch to CommonDBName, RatesDBName and DefinitionDBName, and their DCPairCrossesReq parameters move to the new namespace. Callers that build DCPairCrossesReq probably need their using directives updated as well. The project also needs a search for any remaining SYBASE_*, DEFTN_* or PelroRio* DBN references.

A test should pin down, for each method on a fresh instance, which DBN key reaches GetAccessor, especially the split SYBASE_MAIN cases and the CurrencyPair ID generation going to DCDDBName. It should also confirm that DB_InsertUpdate_RatesSpotBidAsk accepts a request built from the market services DataContract. An integration test against the real databases would show that CurrencyDetails, CurrencyPair, assetdef and Common_Data are each found where the new keys say they are.